The till's scan handling refers to scan outcomes and scanned-element kinds by its own names: NoResolution, ProductFound, NonProduct, Unknown and Reward. The scan-result enums don't accept those names, and ProductFound and NonProduct sit on an unrelated enum. The till's names should resolve to the right outcomes.

Today the scan-result enum has only Ignored, Product, NotAProduct and Refused. The element-kind enum has only Customer and CustomerOption. The till code wants other words for the same meanings, so I'll add them as aliases set equal to the existing members: NoResolution to Ignored, ProductFound to Product, NonProduct to NotAProduct, Unknown to Refused, and Reward to CustomerOption. Giving them fresh numbers instead would make new, separate states, shift nothing useful, and break comparisons against the old names.

The other enum that ends in a plain Refused currently carries ProductFound and NonProduct. Those aliases belong to the scan result, so I'll drop them there. Any caller that reads them through that enum probably needs a look. Because the aliases share values, a switch can't list both an alias and its original as separate cases. ToString on such a value may give either name, which matters if anything logs or serialises by name. A test should pin that each alias equals its original member, and that the kind enum's Reward equals CustomerOption.